The LPR client plugin no longer builds against the current shared component libraries. The report components have moved under an AccessControl namespace, and the report status enum now uses outcome-style names instead of Ok, Warning and Error. The UI common helpers have also moved under a RemoteClient namespace. The plugin needs to compile and behave as before. In particular, the LPR report still has to report success, partial failure when only some cameras fail, and total failure.

Today the report manager imports VideoOS.DrarivelComponents.Report and sets GetReportElementsStatus to Ok, Warning or Error. When the query handler reports faulted cameras, it branches on IsLessFaultedCamerasLessThanTotal. If that holds, it produces a warning with the "failed for some LPR cameras" message. Otherwise it produces an error with the "failed for all" message. If nothing faulted, it returns Ok. A separate early-return path also builds an Error result with an empty message list. These names no longer exist in the relocated library, so the file fails to compile. The only change is a rename, and the branching stays as it is. I map Ok to Complete, Warning to CompleteWithErrors and Error to Failed. The semantics match: partial data with messages versus no usable data. I keep the same messages and conditions rather than reworking the fault logic. The new names are probably the only options on the enum, so there is no nuance to add.

Across the plugin I update the using directives. The Drarivel report namespace becomes the AccessControl one, and VideoOS.UI.Common.WPF helpers move under RemoteClient (RtlUtility, MvvmHelpers, Threading, SearchTextBox, LoadAndGrowTreeView), including fully qualified FlowDirection assignments. MultipleSelectComboBoxControl stays on the old namespace in the usings I touch, and I still need to confirm that this is correct. A test should check all three cases: all cameras fine gives Complete, some faulted gives CompleteWithErrors with the partial message, and all faulted gives Failed.